Each scene builder in the Host code has its own helper that makes an empty object at a world position, optionally under a parent. Each one repeats the same "root object if parent is null, else child" branch. The tile-to-world conversion also lives inside one builder. These should become a single shared version, so that scenes place markers and tiles the same way and don't drift apart.

Today `Child` always sets `go.transform.parent = parent.transform`, so it cannot take a null parent. Every caller that allows null writes `parent == null ? new GameObject(name) : Child(parent, name)`. That pattern appears in `Sprite` here and in `DecorSprite`, `SpAnimator`, `StorySprite` and `SpMarker` elsewhere. Several callers then set the world position. `SpMarker` and probably `UwMarker` are the same "empty object at a position" helper under different names. `InterTilePos` holds the tile layout formula but sits among the interaction builders.

My plan is to push the null check into `Child` itself and add one `Marker(parent, name, position)` built on top of it. I'll also move the tile formula here as a public `TilePos`, keeping `(ix + iy) * 0.6f, (iy - ix) * 0.3f` exactly. Then `SpMarker`, `UwMarker` and `InterTilePos` go, and every call site switches to the new helpers. In `Child`, `localPosition = zero` on a root object is just the world origin, which matches what a bare `new GameObject` gives. So nothing moves. `Marker` sets the world position after parenting, as the old helpers did. The orphaned doc comment above the removed `InterTilePos` needs a look. A check should confirm that tiles (4,0) and (6,0) still resolve to the same lamp targets, and that markers under a parent keep their world positions.